When the program quits while a board is connected, it can hang on exit. Mono aborts the protocol's serial thread, and the error handler then tries to show a message on the GTK main loop, which is no longer running. The handler should return promptly so the program can exit cleanly.

In this main window, l_protocolException wraps UserInput.Show in MainThread.RunOnMainThread and passes it to each App.Protocol that l_protocolCreator builds. Today it calls RunOnMainThread without a second argument. Judging by the hang, that default probably makes the caller wait until the GTK thread runs the action. At exit the loop is gone, so when Mono aborts the serial thread and the handler receives the "Thread was being aborted." message, it waits on a loop that will never run the action, and exit stalls. I'll pass true as the second argument so the dialog is only queued and the handler returns at once. The other main window class builds the same handler, so it gets the same change.

I'm keeping the dialog rather than filtering out abort messages, because real protocol errors during normal operation should still show. Queuing loses nothing while the loop runs. A test should fetch the protocol's m_serialThreadExceptionHdl, block the GTK loop, call the handler from a task, and assert that it returns within a few seconds.